Mythical cooldown reminders in the concert room are unreliable. When several monsters are on cooldown, the combined reminder is sometimes dropped entirely or set to the wrong finish time. The multiple-cooldown count also drifts upward when the same monster reschedules. Separately, the music-note power animation misbehaves: a note's sprite fades out well before it reaches the target room, and the last note's completion handler can hit an index-out-of-range error. Players should get one reminder that fires when the last monster wakes, and the note animation should finish cleanly.

In the notification path, the early branch schedules a per-monster reminder, marks this monster as `sleepiestMonster` and always increments `ConcertRoom.multiplecooldowns`. That branch is also taken when `cooldowns == 1 && sleepiest`, which means the sleepiest monster rescheduling itself. Counting it again inflates the counter even though no new cooldown started, so I only increment when the monster isn't already the sleepiest.

The consolidated branch has two guards: it reschedules to this monster's remaining time only if `cooldowns > 1`, and it falls back to `sleepiestRemaining` only if `cooldowns == 1`. The comment says the old reminder is dropped in this branch. So with `cooldowns > 1` and this monster finishing sooner, nothing is rescheduled and the player gets no reminder. With `cooldowns == 1` and this monster finishing later, the reminder uses the shorter time. The intent is simply "whichever finishes last", so I drop the count checks. If this monster is later, or is the sleepiest, it takes over with its own time. Otherwise the reminder is rescheduled for `sleepiestRemaining`. I considered adjusting the numeric guards instead, but any count-based split still leaves some case where the reminder is lost or wrong.

The note animation's `OnComplete` looks up `GetChild(1)` and `GetChild(0)` when the tween finishes. By then, child 0, the ring, has already been detached with `SetParent(null)` further down in the loop. The indices have shifted, so `GetChild(1)` can throw and `GetChild(0)` points to the wrong object. I'll capture both transforms as locals before the tween is created, so the closure holds real references. The ring is removed after 3 s, which is probably before a 3 s-plus move finishes, so I guard it with a null check that relies on Unity's destroyed-object equality. The `SetActive` call at the top of the loop still uses the index, but that runs before detaching, so it is fine.

The fade is delayed by `doTween.Duration(true) - 0.1f`, and the comment says it should cover the move's full duration including delay. As far as I know, DOTween's `Duration` doesn't include the `SetDelay` value, so the fade starts early by the per-note delay. I'll add the same delay expression used on the move, `0.5f + 0.1f * (musicNotes.Count - i)`, rather than read it back from the tweener. That keeps the two visibly in sync with the comment's numbers.

For tests, I want the counter to stay the same when the sleepiest monster reschedules. With two cooldowns, the scheduled duration should always equal the larger remaining time, whichever monster triggers the request and whatever the count. For the animation, the last note should complete without exceptions and leave its shown child active. Each note's alpha should reach zero only about 0.1 s before its move ends.